When a player claims the whole arena and the game declares a victory, the winner's run is not closed properly. Its best score should be saved, it should leave the arena without a second game over, and a test should cover this full-arena victory path.

The game-over path in UIManager shows the GameOver panel and sets the title to "Victory!" when a winner is passed, with the score formatted as a percentage. Nothing there ends the winner's run. Its best score is never checked, and the player object stays in the arena, which could probably bring about a later second game over. I plan to handle this in that same block. When winner is non-null, I call winner.CheckBestScore() and then winner.KillPlayer(false, true), so the best is kept and the player is removed without raising another game over. I am putting it where victory is already decided, not scattering it across the claim logic.

The test boots without bots, starts a game, and sets Playground's private "aera" field to the human zone's mesh area, so a single claim covers the whole arena. After a wait, it checks for "Victory!" and "100.00%". It also checks that the human reference is null, meaning the winner has left, that "Continue" can be tapped, and that the menu shows "Best: 100.00%". Finally it asserts that no errors were logged.